When a connection attempt to the live-room websocket fails, the same failure can be counted twice: once when the error is raised and again when the closed event follows for the same socket. This consumes retry attempts too quickly. Each failed socket should count as exactly one attempt.

Right now WebSocket_Error disposes webSocket, sets it to null so TryConnect can build a fresh socket, and counts the failure. When the dropped socket later raises Closed, WebSocket_Closed also disposes webSocket and sets it to null, then probably records another attempt. By that point webSocket may already be the new socket from the retry. So a single failure costs two attempts, and the stale Closed may even tear down the replacement. The existing comment in the error handler already admits the double count.

The fix is a guard at the top of WebSocket_Closed. If isConnecting is true and sender is not the current webSocket, the event came from a socket that Error already dropped, so I return early. I compare against sender rather than adding a flag per failure because sender identifies the socket directly. Outside of connecting, Closed keeps its current behavior. A test should make one socket raise Error and then Closed during connection, and check that the attempt count rises by only one and that the new socket is left intact.